The URL alias element still sorts against importances using the old URL type identifier and an unqualified importance type. The shared URL library now uses new type names and a versioned importance class, so this ordering logic must match them. Otherwise it will break or order aliases wrongly.

Right now CompareTo casts the incoming object to the unqualified Importance. When Type is TypeNu.Url and the other importance's Value is below TypeNuHelper.GetImportance(TypeNu.Url), it returns -1. When Type is not Url and the value is at or above that threshold, it returns 1. The alias constructor sets Type to TypeNu.Url. The library we depend on has renamed that member to AliasUrl. It also expects the importance class from com.dranelio.url.v6, and other files now declare their Importance property with that fully qualified type. If I leave the short name here, it may resolve to a different Importance. Then the "as" cast could silently yield null, and the comparison would fall through to whatever the rest of the method does.

So I qualify the cast and switch both branches to TypeNu.AliasUrl. The strict less-than and the greater-or-equal boundaries stay exactly as they are. The constructor needs the same rename. Sibling code using Protocol, DropletType and ZoneProvider is being moved to the new names alongside this, so it stays consistent. A test should build an alias and compare it with importances just below and exactly at GetImportance(AliasUrl). It should check the -1 and 1 results for alias and non-alias types, and it should confirm that a v6 Importance instance is actually recognised by the cast.